Saving a finding from the add-finding page marks the inspection section's photographs as filled, or not, depending on leftover attachments. It should record that the section has findings instead. The completion status for the section reflects the wrong thing today.

Right now ExecuteSaveCommand sets VESInspectionSection.IsPhotographsFilled from whether findingsDocs has any entries. The manage-findings save is about findings, so the flag it ought to set is IsFindingsFilled, and it should be true unconditionally once SaveFinding has run. I still need to check whether anything else depends on this path setting the photographs flag. I also update the summary comment so the last step is described as the findings flag.

While I'm here I'm cleaning the page's code-behind. The editorNotes_TextChanged handler copies the text into FindingDetail.Details, and FindingImages_ListView_SelectionChanged forwards the first new item to ItemTapCommand. Both are probably redundant with bindings or commands. Before deleting them I have to confirm the XAML no longer wires them up, or the build breaks. A test should assert IsFindingsFilled is true after a save even with no attachments.